The site monitor sizes its per-protocol history and current-count arrays, and the loop that rolls counts into history, with a hard-coded 4. When protocols are added to MonitorProtocol, their counts fall outside the arrays or get dropped. The storage and rollover should follow however many protocols the enum defines.

Right now `history` is allocated as 100 by 9 by 4 and `current` as 9 by 4. When the slot advances, the rollover copies `current[i, j]` into `history[nextSlot, i, j]` and zeroes it, with `j` running up to 4. The 4 is the protocol count, but nothing connects it to `MonitorProtocol`. If the enum grows, indexing by protocol goes past the end of the arrays. If it shrinks, we allocate and loop over slots nobody uses. I'll size both arrays and bound the inner loop with `(int) MonitorProtocol.COUNT`, a trailing sentinel member. That keeps one source of truth in the enum itself, and the list of protocols doesn't have to be populated before field initialisers run.

The sentinel only works if it stays the last member and the real protocols take consecutive values from zero. Any code that enumerates the enum, probably including whatever fills `protocols`, may now need to skip COUNT, and that still needs a look. The 9 and the 100 are separate dimensions and stay as they are. A test should increment a count for the highest real protocol, advance past a slot boundary, and check that the count lands in history and `current` is cleared.